The ticket time limit (TTL) is only pulled back when it falls after the departure itself. A TTL inside the minimum gap before departure is left as is. Any TTL later than departure minus the configured minimum gap should be moved back to that point, so the gap is always kept.

Right now the branch compares `departureDate < ttl.Value`. It only fires when the TTL is later than the departure itself. Once inside, it sets the TTL to `departureDate.Subtract(GDSCommonSettings.TTLMinimumGapToDeparture)`. So the adjustment knows about the gap, but the condition ignores it. A TTL that lands between departure minus the gap and the departure stays unchanged, and that breaks the minimum gap the setting exists to guarantee. The comment's own example, departure 10:00, gap 3 h, TTL 12:00 giving 07:00, works only because 12:00 is past the departure. A TTL of 08:00 would slip through.

The fix is to make the condition compare against the same value the branch assigns: departure minus the gap, compared to the TTL. I also reword the comment to match. The earlier branch that falls back to `UnitTestHelpers.UtcNow` runs first, so its behaviour does not change. The boundary stays strict: a TTL exactly equal to departure minus the gap is left untouched, and that is fine. Tests should cover a TTL inside the gap window, which now moves back to departure minus the gap; a TTL earlier than that, which stays; and the exact boundary.